GetPermissionBasedDisabler looks up the application singleton as Dalsavik.Libraries.Presentation.Application.Instance. That reference no longer resolves now that the application class lives directly under Dalsavik.Libraries, so the Presentation library does not compile. The method should find the table-driven application from the shared location, so permission-based disabling builds and behaves as before.

Right now GetPermissionBasedDisabler takes ITblDrivenApplication from Dalsavik.Libraries.Presentation.Application.Instance. It then reads the AdditionalPermissionGroupNameArg attribute. If there is no group name or TableRights is null, it returns an always-enabled disabler. The Application singleton is being consolidated under Dalsavik.Libraries. The matching method in the sibling table class already moves its lookup from Dalsavik.Libraries.XAF.UI.Application.Instance to Dalsavik.Libraries.Application.Instance. So the fix here is to qualify the name fully to the same namespace. A using alias is not a good fit, because Presentation sees names from other Dalsavik.Libraries namespaces that collide, such as Exception and Position, and those get aliases elsewhere.

Nothing else in the method needs to change. The null checks and the fallback stay as they are. PermissionsManager.GetPermission probably now returns a more general type, which is why the other callers add IDisablerProperties casts. I still need to check the return further down this method for the same cast. The test that matters is that the project compiles, and that a table with no group name still gets an enabled disabler.